In report 008 (Libro Mayor), several cells come out blank. On the Resumen page these are the RUT lines, the CUENTA/DEBITOS/CREDITOS/SALDO column titles, the "TOTAL CUENTA" label with each account's code and description, the "TOTAL INFORME" label and the printed time. On the Detalle page header, the book title, the "Fecha :" and "Cuentas :" captions, the additional-currency note and the start date are missing too. The amounts print, but nobody can tell which account or column they belong to. Every one of these cells should show its text, following its twin on the other pages. The RUT lines should stay hidden when no letterhead is requested.

Right now the Resumen page already has handlers for the group key, the sums in Text76 through Text79 and Text57 through Text59, and the page count. A summary line therefore renders as bare numbers, for example "GroupHeaderBand2: 830.000,00 | 120.000,00 | 710.000,00". The text cells around those numbers have no GetValue handler behind them, so they produce nothing. This covers Text52 and Text54–56 in the header band, Text63, Text64 and Text75 in the group line, Text53 in the footer, Text50 in the page footer, and the RUT cells Text33 and Text333. The same gap exists for the Detalle page header cells Text5, Text99, Text999, TextMonedaAdicional2 and Text37. Some of these are wired already and some are not. For the ones that are not, I register the GetValue event in the setup next to the existing Text29–Text34 registrations and in the PageHeaderBand1 block.

I don't want to invent new behaviour. Each cell has a twin on the DetSaldoLinea or Resumen side, so I copy that twin's expression. The RUT cells concatenate a "RUT: " or "RUT REP.: " prefix with Format("{0:N0}") of sp_Registro_Sel.rutemp or rut_rep, then " - " and the check digit. Text64 and Text75 read sp_ConLibro_Mayor.cuenta and descripcion, which matches GroupHeaderBand2 grouping on cuenta. The static captions are literal strings. Text52 returns "CUENTA\r\n\r\n" with its trailing line breaks. That is odd, but it matches how the twin title reads, and the test spells it out exactly.

The letterhead rule lives in a Conditions handler for each RUT cell. When membrete != 1, the handler sets the text brush, a transparent background, Arial 8 bold and no border sides, then sets Enabled to false. In effect the line disappears when the caller asks for no letterhead. I keep the styling part even though the cell ends up hidden, because the twin condition does the same. I still need to check that the setup hooks these Conditions handlers and does not only hook GetValue.

Some values depend on formats rather than plain text. Text50 prints " " + Time through Text50.TextFormat, so in the setup I give Text50 a StiTimeFormatService with the "T" pattern. Without it the time would come out in the default style. Text37 formats FECINI through its own TextFormat. The test expects "01/03/2024" from an input of "2024-03-01", so that cell probably carries a date format already, and I'll confirm it. Text5 switches on clasificacion: 3 gives "LIBRO MAYOR TRIBUTARIO" and anything else gives "LIBRO MAYOR IFRS". TextMonedaAdicional2 prints "Con Moneda Adicional" only when monedaAdicional == 1, and an empty string otherwise. The empty string should still leave a column in the rendered row rather than shifting the others.

I could have simplified by turning the fixed captions into static Text properties on the components. I don't, because every other cell in this report goes through a __GetValue handler. Keeping the same shape means the test renderer and any later comparison against the twins treat all cells alike.

The Report008 test should pin down the full labelled lines, not just the numbers. That means the HeaderBand2 titles, one "TOTAL CUENTA | code | description | debit | credit | saldo" line for each of 1101001, 1103001 and 2101001, "TOTAL INFORME" ahead of the report totals, and the PageHeaderBand1 line starting with the tributario title, both captions, the moneda note and the formatted dates. I'll also make espaciosDecimales a parameter of NewReport, with a default of 2 so existing expectations stay put, so one test can check that amounts drop their decimals when the report is asked for zero.